When a data extraction (.dxe) uses a live folder, the drawings that the folder matches are not handled like the drawings the extraction lists. After QSAVE updates an outdated extraction table, the listed drawings' times are kept, so they count as up to date. The live folder's drawings are not kept that way, so the table probably keeps showing as outdated. They should be remembered like the listed ones. eTransmit should also carry the live folder's drawings along with the .dxe and the other source drawings. Otherwise the package is missing data the table depends on.

Today GetFiles starts from a copy of SelectedFiles and, for a live folder, appends each matching file that the known set has not seen yet. Each one gets a DxFileReference with DateTime.MinValue. Those references live only in the returned list. Whatever records drawing times after an update probably walks SelectedFiles, so the live folder's drawings never get a time stored. On the next check they still carry MinValue and look outdated. The same gap probably explains why source-file gathering for eTransmit misses them: they are not part of the extraction's own file list until someone enumerates the folder.

My fix is to put the live folder's matches into SelectedFiles itself and return a fresh copy of that list. Then they get their times kept exactly like the listed drawings, with no second bookkeeping path to maintain. I also want this to happen as soon as a .dxe is read, so FromFile calls GetAllFiles right after Read, passing the .dxe path. That means GetFiles has to accept either a folder or a file in it. When rootdir names an existing file, I switch to its directory first. The alternative would be to resolve the directory at each caller, but accepting both keeps every entry point consistent. The known set should stop a file that is already selected, or that was added by an earlier call, from being added twice. I still need to check how known is seeded, so that repeated GetFiles calls stay idempotent and unselected files stay out.

One side effect is that GetFiles now mutates the settings. Callers that relied on SelectedFiles holding only the explicitly chosen drawings need a look. The doc comments on FromFile and GetFiles should say that live folder matches join the selected files.

In the tests, I add a live folder sub holding one drawing, b.dwg, to doors.dxe. The QSAVE case currently checks that the old date string disappears from the .dxe text, which says nothing about the folder drawing. Instead I reload the .dxe with FromFile, gather all files, and expect three of them. Whenever the table is updated, every one of them should have a LastWriteTime at least as recent as the file's actual UTC write time. The ETRANSMIT case should now expect b.dwg in the output next to doors.dxe, first.dwg, report.dwg and second.dwg. The link's original source files should still be just doors.dxe.